When any of the temperature-in, temperature-out or vapour mass-quality in/out result values holds text that is not a number, this view throws and the whole calculation fails. Such values should be treated as 0, the same way an empty value already is. One bad result field should not abort the view.

Right now each of the four values (TempInTS, TempOutTS, MassQualVapInTS, MassQualVapOutTS) starts at 0. When its szValue is not the empty string, the code runs double.Parse on it. An empty string falls through to 0, but any other non-numeric text makes Parse throw. The comment above the block says so itself. I want to switch each call to double.TryParse with the local as the out target. When parsing fails, TryParse writes 0 into the local, so the existing default is kept without extra branching. I keep the != "" guards. They are now redundant, since TryParse of an empty string also yields 0, but they are harmless. I also rewrite the comment to describe the new rule.

TryParse uses the same current-culture rules as Parse, so strings that parse today give the same numbers. A null szValue passes the != "" check and would make Parse throw; with TryParse it should become 0 as well. The nearby ApplTypeTS read is a separate matter and still needs its own look, but I leave it out of this change. Tests should check three things for each field: valid numeric text gives the same value as before, empty text gives 0, and garbage text gives 0 instead of an exception.